In createDeleteTopicForEntity, the loop variable is named courseId even though it iterates over institution ids. The doc comment has to warn readers about the mismatch. The name should match what the variable actually holds, so the topic-key construction reads correctly and the warning can go.

Right now createDeleteTopicForEntity selects Id from _db.Institution, loops over the results with a variable called courseId, and builds each DictionaryOwn key as "{courseId}_{TypeName}_{method}" with the deleted entity's id as the value. The summary comment admits that the loop variable holds institution ids despite its name. So the code is correct, but the name misleads, and the comment only compensates for it. I'm renaming the variable to institutionId and dropping that sentence from the summary. That fixes the real problem instead of documenting around it.

Behaviour does not change. The query, the key format and the value all stay the same, so subscribers see identical topics. Apart from the summary sentence, the only edit is the variable's name and its one use inside the string.Format call. No test needs new coverage. If an existing test checks the generated keys, it should still pass unchanged. I'm doing similar naming cleanups alongside this one, such as subjectsList and coursesList in the MQTT seeding code and pair in a repository join.